Several controls in the main window respond to nothing when clicked. The two radio buttons in the organize section that choose between scanning folder paths and scanning images have no effect. The remove button on a rule entry does nothing, in any of the rule lists. The entries of the filter pop-up menu do not filter. The sign-out button does not sign out. The tag button on each MP3 row does not open a tag update for that song. Each of these should do its job, so that users are not left with controls that look live but are not.

This part of the window's code looks up each named element with Named<T> and hooks its handlers with +=. Most controls are wired this way. A few are not. The two scan-type radio buttons in the organize section have no fields at all, so scanTypeChanged is never reached. btnSignOut is looked up but gets no Click handler. lstSelectMenu is looked up, but nothing is attached to its entries. The remove button on a rule entry and the tag button on an MP3 row are never wired either. The handlers themselves, btnRemoveRule_Click, SingleItemUpdate_Click, lstSelectMenu_MouseLeftButtonDown and btnSignOut_Click, already take the shapes these events need.

The radio buttons and the sign-out button are simple. I add the two RadioButton fields, look them up, and attach scanTypeChanged to Checked on both. Checked fires only on the button that becomes checked, so one handler is enough. Whatever the XAML checks at load happens before this wiring runs, so the initial state does not call the handler. That seems acceptable, but it is worth a look.

The rule remove button and the MP3 tag button live inside item and cell templates. They are generated per item and cannot be found by name. Hooking each generated button would mean watching the item container generator. The better way is to catch the bubbling ButtonBase.ClickEvent with AddHandler on the owning list, then hand e.OriginalSource to the existing handler as the sender. That matters because btnRemoveRule_Click reads the Rules row from (sender as Button).DataContext, and SingleItemUpdate_Click probably reads the row from its sender too. The remove click is attached to all four rule lists: listBoxGDFiles, listBox1, listBoxFolders and listBoxMp3Files. btnRemoveRule_Click is being changed at the same time to pick the list, the rule collection and the name reset that match the current tab or mode. It then replays the remaining rules from the original names, so the tab it picks must be the one the click came from.

The trap is that other ButtonBase kinds raise Click inside these lists. In listMp3Files, the GridView column headers and the row check boxes both do. So I filter on e.OriginalSource being a Button. ToggleButton, CheckBox and GridViewColumnHeader derive from ButtonBase but not from Button, so they pass through untouched. A sort click or a row check then never fires a tag update.

For the filter menu, ListBoxItem handles MouseLeftButtonDown itself to select, so an ordinary handler would never see the press. I attach lstSelectMenu_MouseLeftButtonDown to PreviewMouseLeftButtonDown on each item, and the handler reads the item's Tag. This needs the entries to be declared as ListBoxItem elements in the XAML, which I believe they are. If lstSelectMenu is ever filled from data, OfType<ListBoxItem> will find nothing, so the XAML needs a check.

A test should check several things. First, the remove button on a rule in each of the four lists takes that rule out of the matching list and collection and rebuilds the new names from the originals, with no rule applied twice. Second, a column header click and a row check box click in listMp3Files never call SingleItemUpdate_Click, while the row's tag button does. Third, each filter entry applies its Tag's filter. Fourth, switching the scan-type radio buttons changes the scan mode. Last, sign-out responds.